Pole offsets and other distance values are wrapped in explicit (Distance) casts all over the stakeout, road and cross-section code, even where the value already is, or converts cleanly to, a distance. The casts clutter the arithmetic and hide which conversions actually matter. I want them gone, with every result, displayed value and stored offset staying exactly as it is today.

Right now the edit screen loads the pole with DbXRadialMeasurePole.SearchDB and passes (Distance)data2.OffsetW to GetRealRightLeft, shows (Distance)data2.OffsetH as the height, and shows (Distance)Math.Abs(data2.OffsetW) as the width. The offset-resolution code further down also casts pole.OffsetW and pole.OffsetH each time it falls back to them. That happens when poleWidth or poleHeight equals Distance.DataEmpty, and again for every pole after the first (isNext). These offsets probably already have the Distance type, or convert to it implicitly, so the casts change nothing. I drop them in this file and at the matching spots elsewhere: the cross-section detail list, Move and the IP coordinate builders, station add-distance, and the slope and width math.

I keep the cast on Math.Abs(data2.OffsetW). Math.Abs gives back a double, so that cast still says something, and the comment about the side living in the sign of OffsetW still holds. The DataEmpty checks and the !isNext choice stay as they are. Only the expressions feeding them get shorter. The risk is a spot where dropping a cast quietly picks a different overload or operator. I still need to look at how Distance mixes with double in the slope and width divisions. A test should confirm that the displayed width stays the unsigned magnitude, that the side still follows the sign, that an empty screen value still falls back to the pole's own offset, and that later poles keep their own offsets.